When a static report (snapshot) is renamed successfully, the audit event records the new name in both the "new name" and "old name" fields, so the audit trail never shows what the report was called before. Auditors need to see the actual previous name alongside the new one for successful renames. Refused renames, where the name stays the same, should keep recording the unchanged name as the old name.

In the rename action, the controller calls srSvc.UpdateName and commits through _WebApiContext.AppContext.Commit(), and only then calls AuditSnapshotRename. That helper reads the report again through StaticReportRepository.GetStaticReportInstance and takes its name as oldName. After the commit, that name is already the new one, so a successful rename is logged with oldName equal to newName. For the refused paths, where the helper is called with an errorCode and no update has happened, that same lookup does give the correct, unchanged name. That is probably why the bug has gone unnoticed.

My fix is to read the name in the action before UpdateName runs and pass it to the helper through a new optional oldName parameter. I am adding it after errorCode so that the existing callers keep compiling and keep their current behaviour. Inside the helper, I fall back to the repository lookup when oldName is null, which covers the refused renames. I considered moving the audit call before the commit, but that would log a success that might still fail to commit. A test should rename a report and assert that the audit event's old name is the name before the change and its new name is the new one. It should also check that a refused rename still reports the current name as the old name.